The chamfered border draws its inset figure with diagonal corners that sit deeper inside the outer diagonals than the inset along the straight sides. The inner outline should follow the outer one at the same inset everywhere, so borders and fills look even at the corners.

Today `ChamferBorder` builds the inset figure from the rectangle moved in by `inset` on every side. It shortens the corner cut by `inset * 0.4142`, which is tan 22.5°. The comment justifies that factor, but it only counts how far the diagonal's ends slide along the sides. It leaves out that the inset corner itself has already moved by `inset`. Equal cuts on both sides always give a 45° edge, so the line stays parallel either way; the trouble is its distance. If the diagonal x + y = c is moved inward by t, it meets the side y = t at x = c + t√2 − t. Measured from the inner corner, that makes the cut c − t(2 − √2), about c − 0.5858·t. The current, larger cut puts the inner diagonal farther in than t.

I keep the closed-form factor rather than clipping the shape some other way, and I rewrite the comment to give the real derivation. `Math.Max(0, …)` still clamps the cut when the inset is large next to `c`. A test should check that the perpendicular distance between the outer and inner diagonals equals `inset`. For example, c = 10 and inset = 2 should give a cut near 8.828. It should also check that the cut stays at 0 once `inset * 0.5858` exceeds `c`.